On the inventory screen, a slow swipe does not move the pages. They only respond to quick flicks, because each small step of a slow drag gets pulled back. A swipe at any speed should carry the pages along. Pages that do not wrap around should also never slide past the first or last page.

Near the end of the drag handling, any offset with DragP between -threshold and +threshold calls SnapToPage(Page). This happens regardless of input state, so it also runs while the finger is still down. In a slow swipe each frame's move stays under that threshold, so the offset is probably snapped back before it can build up, and the pages never follow. I don't want to lower the threshold, because that would only move the speed at which the bug appears. Instead I'll skip the snap while State is InputState.Press and let it happen once the press ends.

SlideToNextPage and SlideToPreviousPage currently refuse only when PageP != 0 or slideDisabled is set. Since dragging will now actually carry the pages, I also want both to refuse at the ends when RingOfPages is false: next when Page >= NumPages - 1, previous when Page <= 0. Ring behaviour stays as it is.

The test should play a slow 600-pixel drag over 40 frames on the inventory, where each frame's move is under the threshold. It should then assert that the "Food" page is on screen and "Shop" is not.